Club search only matches names, so typing a club's numeric id returns nothing, even though users often know clubs by id from save data or other tools. Searching by an exact id should find that club, listed alongside any name matches.

Right now `ClubDirectory.Search` trims the text and returns nothing for blank input. Otherwise it keeps clubs whose name contains the text, using the invariant `CompareInfo.IndexOf` with `IgnoreCase | IgnoreNonSpace`. It then orders by name and takes `max`. The id never comes into it, so "1234" finds nothing unless a name happens to contain those digits. I'll extend the same `Where` with an alternative: the club's id, formatted with the invariant culture, equals the trimmed text. Matching must be exact rather than by substring, or "1" would pull in every id containing a one. I prefer a string comparison over `int.TryParse`, because parsing would accept forms like "+1234" or "01234", and I only want the canonical digits.

Since this is an OR inside the existing filter, the ordering, the `max` cap and the blank-input rule all still apply. A club that matches by both name and id still shows up once. The doc summary needs to mention the id. The test should pin down that "1234" returns exactly Avaí, next to the existing checks for case, accents, the limit and blank input.